This list element has three problems. With "unique data only" on, the first row is never treated as a duplicate, so a repeated key that matches the first row is added again. Static list rows are sized differently from file-based rows, so static items don't line up with the list's fields. The barcode scanner event is registered without first picking the global ZXing scanner. All three should behave consistently.

The duplicate check in both the file-based and the static loading paths uses `ctrl.FindIndexByData(strItemKey) > 0`. If `FindIndexByData` returns -1 for "not found", which is probably the case, then a match at index 0 is treated as "not found". So a key equal to the first row's key is added again when `UniqueDataOnly` is true. Changing the test to `>= 0` in both places fixes this. A test should load a list whose first key repeats and assert it appears only once.

For static items, `objRow` is allocated with `StaticItemList.FieldCount`, but file rows use `listFields.Count`. If the two counts differ, the row either has too few slots or carries extra ones that don't match the list's fields. I'll size static rows by `listFields.Count`. I still need to check that the later code filling `objRow` from `listItem` indexes by list field and not by static field, or it could go out of range. In the scanner setup, after the old scanner's event is removed, nothing reassigns `_CurrentBarcodeScanner`, so I'll set it to `ITHardwareBase.GlobalHardware.ZXingScanner` before registering `BarcodeScanEvent`.